Many runtime helpers in the VulcanRTFuncs file and I/O code declare a separate return variable, assign the real result to it just before the end, and then return that variable. Examples are FAttr2String, FCommit, FCopy, the FCreate and FOpen overloads, FSeek, NetErr, WorkDir and SendClass. The extra step does nothing and makes each method longer and harder to read. The string formatting helpers use the same pattern. I want these methods to return their computed value directly, with every result, side effect and signature left exactly as it is today.

Across this file, nearly every method that returns a value ends the same way. It declares a local near the top (retValue, flag1, voidPtrRet, intRet, strRet, aRet, dwRet, xRet, bRet), leaves it unassigned through the body, assigns the real result to it on the second-to-last line, and returns it on the last. FCopy copies result into flag1. FRename copies flag into flag1. DeleteRTRegKey computes key != null into flag. FSeek casts ret to int into intRet. InternalFCreate stores handle.ToPointer() into voidPtrRet. None of these locals is read or written anywhere else, so each is pure noise between the value and the return.

The fix is to delete each such declaration and return the expression directly. For FAttr2String, FreadStr and WorkDir that means returning c, s and cDir. For _String2Psz it means returning the new __Psz built over the scratch buffer. ASendClass returns the cast (__Array) oNIL, SendClass returns __Usual._NIL, and ErrorCount returns 0x00. The three FCreate overloads and FOpen return InternalFCreate(cFile, accessMode) directly.

I'm keeping the other locals that carry meaning: accessMode, atEnd, netError, result and flag. Folding them in as well would touch more than the redundant return temporaries. In FEof, atEnd is computed before the conditional seek back, so it has to stay a named value. In NetErr, netError must be captured before State.NetErr is overwritten. If it were inlined after the assignment, the method would return the new flag instead of the old one, which would break the save-and-restore use that the comment describes. So each return keeps the same expression and the same order of evaluation it has now.

I checked that the reordering can't change anything. In every method the temporary is assigned immediately before the return, with no statement in between. Conversions stay identical. The (int) cast in FSeek still turns positions above 2 GB negative. The cast to __Array in ASendClass and the implicit string-to-__Usual conversion in FormatFixedPoint happen at the same point. The try/catch blocks in FCopy, FRename and DeleteRTRegKey stay where they are, and the return still follows them. The variable it reads is still set only inside the try, so a caught exception still yields false. In ErrorCount the unused `__Usual w = a[0]` read is left alone, since trimming that is a different concern. It also has [Obsolete(..., true)], so callers can't compile against it anyway.

The same pattern shows up in the formatting helpers: Transform, LongToString, FormatLongDecimals, FormatFixedPoint and AlignNumber. I'll treat them the same way, returning formatted, sZero, retVal, numberString and the builder's ToString result directly. No public signatures change, and the doc include attributes and SuppressUnmanagedCodeSecurity markings stay, so nothing outside these files should need edits.

Since behaviour shouldn't change, existing tests are the main check, and a few targeted cases would help. FAttr2String(0x23) should still give "AHR", as the comment says. NetErr(true) followed by NetErr(false) should return true the second time, which proves the previous value is still returned. FEof should still leave the file position where it was when the handle isn't at the end. FCopy onto an existing target with lOverWrite false should still return false rather than throw. FSeek and FCommit against a real handle should return the same values and set NetErr the same way as before.